The wrapper for the DeleteBuildAliasAsync async state machine nested in PlayFabMultiplayerInstanceAPI cannot reach its native fields. Its accessors, such as the one for the state field, read memory at offsets that come from field handles. This struct never declares or resolves those handles. As a result, the wrapper probably does not build, or reads from meaningless offsets. The struct should locate its native class and every field it exposes when the type is first used, the same way the sibling state-machine wrappers do, so that reading and writing its fields works.

The struct _DeleteBuildAliasAsync_d__19 wraps the compiler-generated state machine for DeleteBuildAliasAsync as an Il2CppSystem.ValueType. Its properties work out an address for each field: the object pointer plus il2cpp_field_get_offset of a NativeFieldInfoPtr handle. The doc comment on the state accessor describes this directly: the int is copied from native memory at the offset the runtime reports. In this partial class, nothing declares or assigns those handles. The accessors therefore have no valid field info to pass to the runtime. This is probably a build error, and at best they would use a zero handle.

The root cause is the missing static setup. Nothing registers the nested class pointer in Il2CppClassPointerStore for this type, so even the class lookup is absent. Other state-machine wrappers in the same area, such as _ListBuildSummariesAsync_d__44, _DeleteContainerImageRepositoryAsync_d__22 and _GetMultiplayerServerLogsAsync_d__33, are receiving the same kind of block. I want this struct to follow that shape exactly. It gets one private static readonly IntPtr per field: <>1__state, <>t__builder, request, <>4__this, extraHeaders, customData, <>u__1 and <>u__2. A static constructor then does three things:
- It resolves the nested type "<DeleteBuildAliasAsync>d__19" under the outer class's native pointer with GetIl2CppNestedType.
- It stores that in the pointer store and calls il2cpp_runtime_class_init.
- It fills each handle with GetIl2CppField.

I could look fields up lazily inside each getter. That would repeat a string-keyed runtime lookup on every access, and it would break away from the pattern every sibling wrapper uses. A static constructor runs once before any member is used, which is the right moment. Keeping the fields readonly means nothing can overwrite them later. I also prefer matching the siblings so the whole family of wrappers can be read and maintained the same way.

There are some edge cases to watch. The lookup strings must match the native names character for character, angle brackets and digits included. A typo would make GetIl2CppField return zero quietly, and the failure would only show up later as a bad offset. The nested-type lookup depends on Il2CppClassPointerStore<PlayFabMultiplayerInstanceAPI>.NativeClassPtr already being set when this constructor runs. That probably happens through the outer wrapper's own static initialisation, but it still needs a look. The suffix 19 also has to be the one the runtime actually uses for this method's state machine.

Other parts move alongside this. The sibling wrappers get equivalent blocks. At least one of them also corrects the SynchronizationContextRemover reference to the fully qualified global::PlayFab.PlayFabUtil, so I should check whether this struct's <>u__1 or <>u__2 accessors use the same wrong qualification. One file is also dropping the String, Enum and Void aliases from its using list. Any code in this struct that relied on similar aliases should be checked so the pieces still resolve together.

A test should force the type's static initialisation and then assert that the class pointer and all eight field handles are non-zero. With a constructed instance, it should check that writing the state through its accessor and reading it back gives the same value. It should do the same for <>4__this, confirming that a set reference comes back as the same API instance. That is enough to catch a misspelled field name or a wrong nested-type name.